Adding an empty group of vector shapes to another group corrupts the outer group's box. The empty group has no box yet, but adding it still widens the outer box, so the group can report overlaps with areas it does not cover. An empty child should leave its parent's box exactly as it was.

Today, adding a shape to a zGCZ widens the group's box by passing the child's two corners to checkBounds: first (xN3Q, xO3Q), then (xP3Q, xQ3Q). The comment above that code already says that a child whose bounds are still inverted leaves the box unchanged, but nothing enforces it. An empty group probably marks "no box yet" with inverted bounds, where the minimum is above the maximum. Feeding those corners to checkBounds stretches the parent's box far past its real extent, and isOverlap then answers true for regions the group does not cover.

I will skip the widening unless the child's box is well-formed on both axes, meaning xN3Q <= xP3Q and xO3Q <= xQ3Q. I use <= so that a zero-width or zero-height shape still counts. I am not changing checkBounds itself, because it probably takes single points from other callers, and the rule belongs to adding a child. The test should add a zBCZ line set to 10, 20, 30, 40, then add an empty zGCZ. It should assert that the box is still those four values and that isOverlap(50, 50, 60, 60) is false.